The week strip cannot be tested for dates near the end of the calendar. The game tests always start on today's real date, so the last week in June 2017 is never checked. Tests need to start the game on a chosen device date and read what it prints.

Right now `Game.Start` runs the game in the test process. It points `Host.Start` at the stubs/media folder and can wait until the calendar appears. Whatever date the game reads comes from the real clock, so the last week (8 Jun is a Thursday) never shows up in a test. The fix on the data side is giving `leftDaysDic` 9 to 11 Jun as 0 to -2, so that Friday to Sunday exist. That needs a test on an actual June date. A faked clock through `FAKETIME` probably only takes effect when a process starts, and changing the game to take an injected clock would touch a lot of code. So I'd rather launch `dotnet` on example.dll in its own process, with the same media path and `FAKETIME` set to "@" plus the day.

The commands go in on stdin, followed by "quit", and then stdin is closed. Without that, reading stdout to the end would hang. The helper returns everything the game printed.

The test starts on 5 Jun 2017 at 09:00, runs "wait 3" and "show", and expects the date text "JUN.5 2017" and a grey Sun "11". The rule test's count for `leftDaysDic` also has to go from 102 to 105.